The BackendController has names that say little or nothing about what they hold. The mobile booking fields are named after "Mary" rather than what they do. The contact helper used when selling into a new order has an opaque name. A local holding a school-tandem entry is called `handsOrder`, and one comment points at an external ticket instead of explaining the rule. There is also a redundant cast in the user-list column and a pointless temporary in sidebar creation. Tidy these up so the controller reads clearly, with no change in behaviour.

Today the controller declares three mobile booking members: `MaryTicketBackend` and `MaryVoucherBackend`, both `MaryController` instances built with `VoucherType.Ticket` and `VoucherType.Voucher`, and `MaryMobileOrders`, a `BaseMobileOrderView`. Someone reading the menu setup has to already know what "Mary" means to see that these are the mobile ticket booking, the mobile voucher booking and the mobile order overview. I will rename them to `MobileTicketBooking`, `MobileVoucherBooking` and `MobileOrderView`. The `MaryController` type name stays, because renaming a type reaches beyond this file. These are private readonly fields, so the only references are inside this class, probably in `GetMenuEntries` and wherever content is switched. I need to update every one of them in the same edit or the build breaks.

`SellInNewOrder` calls a private static helper named `GetTl2Contact`. The name says nothing about what it does. It works out which `ContactInfo` to preset on the fresh order form, so `GetContactForNewOrder` fits. Inside it, the `SchoolTandemProjection` entry that is looked up by the half-sheet's `WaiverID` is stored in `handsOrder`. I will call it `schoolTandem`, since that is what the projection returns and the code only reads its `WaiverEntry`. The comment on the `bindingContact` condition currently cites a ticket key. I will replace it with the rule itself: when the order has only one item, the contact from the order is used. The condition stays exactly as it is. It picks `waiverContact ?? itemContact` only when `itemContact` is non-null, `RightsholderEqualsOrderer` is false, and `OrderItemCount != 1`. Otherwise it falls through to the waiver contact when that contact has a non-blank email.

The `UserController` column casts `Projection<PersonProjection>.Instance[u.UserID]` to `SkydivingPerson` before reading `NickLastNameOrganization`. If the indexer already returns a type that exposes that property, the cast adds nothing. With a null-conditional access, a null entry gives null either way. I still need to confirm the indexer's return type really declares `NickLastNameOrganization`. If it does not, the cast is doing real work and has to stay. There is also a subtle edge: an explicit cast on an object of a different runtime type would throw. If the property lives on a common base, dropping the cast removes that possible throw rather than adding one, which is acceptable.

`CreateSidebar` assigns `GetMenuEntries()` to an `IEnumerable<IMenuElement>` local and then passes it straight into the `SidebarModule` constructor. Passing the call inline is equivalent, because the method already returns that type. Enumeration timing is unchanged, since the same enumerable object reaches the constructor.

I considered going further, for example renaming `MaryController` or restructuring the contact selection into smaller methods. I am keeping this to naming and noise removal so it can be reviewed as behaviour-neutral. Similar local renames are being made elsewhere in the codebase in the same spirit, such as descriptive names for due-date config and identity checks. That keeps the whole cleanup consistent without touching logic.

Since nothing should behave differently, a successful build plus the existing tests are the main check. If a test around contact selection for a new order exists or is worth adding, it should pin down the visible rules. A single-item order never takes the item-contact branch. A multi-item order whose item contact differs from the orderer prefers the waiver contact and otherwise falls back to the item contact. A waiver contact with a non-blank email is chosen when the first branch does not apply. A quick manual look at the backend sidebar should confirm the three mobile entries still open the right views.